In adventure mode, the wave data handed to the battle holds the wave rows of every adventure level, not just the level being played. Battles should spawn only the waves and enemies of the chosen level. Otherwise a level plays with another level's enemies and spawn points.

Right now GetLevelDataData switches on m_modeType and returns the mode's own table for the other modes. For adventure it falls through to level_all.Instance(), which is the whole table with rows for every level. Whatever reads those rows (level, wave, enemy_ID, spawn points) gets all levels mixed together, probably in table order. The fix is to return a CSVReader that holds only the rows whose level_ID matches the current level. I get that id from GetAdventrureLevelId(levelNum), so it is built the same way the rest of this class builds adventure ids.

I build a new reader and copy in the matching rows with FindAll. I do not filter level_all's DataList in place, because that list is the shared table and other code may still need every row. Rows without a level_ID key are skipped instead of throwing. If no row matches, the reader comes back empty, and I should check how callers handle that. The other modes are unchanged. A test should start an adventure level and assert that only that level's enemy ids are spawned.